The enumerations that the controls layer switches on have been renamed in the shared model: rail profile types, rail materials, bolt strength classes, load corridor types, concrete edge failure types, additional load proofs, fire resistances, fire exposures and design codes. The display-text helpers here still use the old member names, so the controls project no longer builds against the current model. Each enum value should show exactly the same localized label as before. The F60/F90 fire texts should follow the design code that now carries that rule. Users should see no change in the labels.

The helpers here are a set of switch statements that turn enum values into user-facing strings. Almost all of them return a BELMENOResource entry, and the unknown cases fall to a default branch. Rail profile type, rail material, bolt strength class, load corridor type, concrete edge failure type, additional load proof, fire resistance and fire exposure each get their own method. Most case labels use a member name that the model no longer defines. For example, ERailProfileType.Serrated is now Toothed, EBoltStrengthClass.Steel_46 is now BSC4_6, and EFireExposure.FourSided is now FourSidedFireExposure. That breaks the build.

The fix is to relabel the cases and keep every return value as it is. The resource keys are what the user reads, so BELMENOResource.Serrated stays the text for the toothed profile. BELMENOResource.SteelHdg stays the text for the material now called fv, whose short name is unclear but is clearly the galvanized steel entry. I could rename the resource keys to match, but that reaches into the resource files and translations for no visible gain. I also don't want the lookup to depend on the enum member names, for instance by building a key from ToString(). The new names no longer line up with the keys, and the default branches would hide mismatches.

The concrete edge failure mapping needs the most care, because the new names read quite differently from the old ones. As I understand the renames, LocalReinforcementNecessary became CalculatedReinforcement, NoLocalReinforcementNecessary became CrackedConcreteAndReinforcement, NoReinforcing became CrackedConcreteWithoutReinforcement, and Stirrups became NonCrackedConcreteOrReinforcementWithLittleDistance. The old pairing to CalculationReinforcement, StraightEdge, WithoutReinforcement and Stirrups must survive member for member. If I swap two of these, it still compiles and silently shows the wrong label.

The fire proof cases are not a pure rename. Resistance_60 and Resistance_90 become FireExposureR60 and FireExposureR90. The check that picks the F texts over the R texts compares against EDesignCode.EN1993, which no longer exists. The code that should take the F texts is ETAD. The menu-building code, which used to put ECO first, now keys on ETAD as well. The comment above that check still names EN1993. I should look at whether to reword it so it doesn't mislead. EFireResistance.F_60 and F_90 become F60 and F90, and those still return the literal "F60" and "F90" strings rather than resources.

Several other files need the same treatment. The rail profile name formatter and the profile-type-to-brush converter must compare against Toothed in both directions, so PaleGoldenrod still maps back to that profile. The options service must use the renamed ECreatePositionsWith members, with ApplyButton for the apply-button setting and SeperateButton for the other. That includes the default passed to Setting.GetValue. A saved setting stored by member name may not read back under the new names, and that probably deserves a look. I also need to fully qualify IViewController and IService where the unqualified names now clash.

A test should walk every member of each enum through its helper and assert the expected resource string. That pins the old-to-new pairing, and above all the four concrete edge failure values. It should check that FireExposureR60 and FireExposureR90 return the F texts when the position's design code is ETAD and the R texts otherwise. For the converter, a test should check that Toothed goes to PaleGoldenrod and back, and that Smooth round-trips. A further check that no member reaches a default branch would catch members added to these enums later.